The roles view in the Avalonia UI assigns per-list data contexts through explicit casts to StyledElement. The form builder likewise casts control.ViewModel to CheckedListBoxViewModel. These casts are redundant noise. The code should read plainly and behave exactly as it does now.

In the roles view constructor, after setting DataContext to ViewModel, the code casts MarkersList, ConstantPermissionsList, DictionaryPermissionsList and DocumentPermissionsList to StyledElement before assigning their DataContext. Each list gets its own collection: MarkerChecks, ConstantPermissions, DictionaryPermissions or DocumentPermissions. The named controls are probably typed so that DataContext is already reachable on them, which makes the cast pointless. The same clean-up applies in the form builder, where control.ViewModel probably already returns CheckedListBoxViewModel, so the explicit cast adds nothing.

I drop the casts rather than add helper methods or change the field types. Assignment works the same either way, so no behaviour changes. I still need to confirm that each of these members really exposes DataContext directly, and that nothing hides it with a differently typed member. If something did, removing the cast could resolve to another property. A build succeeding is the main check. A light test could assert that each list's DataContext ends up as the matching view-model collection.